Two tests repeat the same block of steps to check the speed slider. Each sets the slider to 0 for two frames, raises it to 20, and measures how far the bounce sphere moves in one frame. The copies have already drifted apart: one measures along x, the other along y. Any change to the slider behaviour or the expected step now has to be made twice, and it is easy to miss one copy. I want one shared check that both tests use. It should still expect a move of 0.4 in a frame, and the file's other tests should be left as they are.

Both tests run the same sequence inline. They take the `Slider` from the speed slider object, set its value to 0, call `World.Run(0.04f)`, set it to 20, run 0.04 again, record the sphere's `localPosition`, step one `World.Frame()`, and assert that the move is 0.4 to three places. The first test, on `module`, measures x. The second, on `controller`, measures y. The first test's comment says that at 20 the sphere moves 0.4 a frame on each axis. So the axis choice is probably incidental and not meaningful, and that gap between the copies is exactly the drift I want to stop.

I'll add a static helper beside `OneFingerOn` and `Percent`. It takes the speed slider and sphere `GameObject`s, runs the sequence, and returns the absolute x distance moved in that last frame. Each test then asserts 0.4 against the helper's result with the same precision of 3. I'm returning the distance rather than asserting inside the helper, so the failure points at the calling test and each test keeps visible control of its expected value. Passing the two objects rather than `module` or `controller` is necessary because those have different types, and both expose `speedSlider` and `bounceSphere`. The old comment moves onto the helper's summary, noting the 0.4 at 20 a second.

The one real behavioural shift is that the controller test now checks x instead of y. That relies on the controller's sphere also moving 0.4 along x each frame at speed 20, as the "each axis" note suggests. I still need to confirm this for the controller's sphere before trusting it. If its x step differs, that is worth knowing rather than hiding behind a per-test axis. Nothing else in the file needs to change. The later steps in both tests, such as the countdown, `World.Run(1)` and the "0%" score, run after the helper as before.